The chat view models keep the logged-in user's ID in a field with a misspelled name, `IDCrrrent`. The same misspelling is repeated in several chat screens: group chat, private chat, forwarding and others. It makes the code harder to read and to search, and it invites people to copy the typo into new code. I want the field spelled `IDCurrent` everywhere it appears in the chat view models. Behaviour must not change at all: the same ID goes to the server, the same push payload goes out, and the same cache entries are read.

In this group chat view model, the user's ID is captured once at construction as `private int IDCrrrent = App._appSetting.UserID`. It sits next to `donviID`, `fullNameCurrent` and `urlAvatarCurrent`. The field is used widely:
- as the sender on optimistic messages and realtime payloads;
- as an argument to almost every `ChatsDb` call (`MoveGroup`, `InsertMessageInGroup`, `GetListMessageByUserID`, `CheckUserInGroup`, `DeleteMessage`, `UpdateMessageUnRead`, `GetAllInfoGroup`, `GetListUserByGroupId_ListUser`);
- as `classFirebase.data.userID`;
- to decide `IsIncoming` and `IsOption`;
- in the substring checks against `listIdString` and the viewer text;
- in the Akavache key for the cached message list.

Nothing is wrong with the value. Only the name is a typo, and the sibling view models copied it.

This calls for a plain rename, with no restructuring. One option is to replace the field with reads of `App._appSetting.UserID` at each use, which would also pick up later setting changes. That would change behaviour, and the doc comment says the values are deliberately read once when the view model is built. I keep the field and its initializer exactly as they are. I also keep its type. Here it is `int`, while the other chat view models declare it `long`. Comparisons against `long` sender IDs, such as `userSended != IDCurrent`, already work through numeric promotion. Unifying the type is a separate decision and does not belong in a typo fix. The same goes for other odd local names such as `IndertMessage`. I leave them alone so the change stays a single-identifier rename that is easy to review.

The cache key is the edge case I check most closely, because a rename there must not change what is stored. The key is `(IDCurrent + Item.groupId).ToString() + "_Chat"`. That is arithmetic addition of the user ID and the group ID, then a string, and it stays exactly that. Existing cached lists are still found under the same keys after the rename. The `listIdString.LastIndexOf(IDCurrent + ",")` and `text.Contains(IDCurrent + ",")` expressions are string concatenations, and they also produce identical text. The push payload field is still called `userID`, and only the C# identifier behind it changes, so receivers see no difference.

The same misspelled field is also declared in other chat view models: another group chat model, the private chat model and the forward/share model. Each declares it as `long` and uses it in the same kinds of places, including `Insert_GroupPrivate`, `InsertMessages` and `DownloadDataAsync`. All of them need the same rename. Since these are private fields in separate classes, each file compiles on its own. Still, I will search the whole solution for `IDCrrrent`, including any XAML or other view models. That way no stray reference is left, and no file ends up mixing the two spellings.

Because this is a pure rename of a private field, the compiler is the main check. A missed reference inside a renamed class fails to build, and no public surface changes. The behaviour I want pinned down is the following. Sending a text message still sets the optimistic message's `senderID` and the push `userID` to the logged-in user. Messages the user sent still render as `IsIncoming = true`. The cached list still reloads under the unchanged key after the upgrade. Leaving a group and deleting one's own message still pass the same ID to the server.

A quick manual pass through group chat, private chat and forwarding will confirm these. A solution-wide search returning no hits for the old spelling will confirm that the rename is complete.